The menu tests do not check that a facility's action button does anything. For the data center, tapping the right button on its panel should open the data center scene. Without a test, a broken route from the facility panel to its scene could go unnoticed.

The menu tests already cover a facility's details. Pressing the panel's left button opens a popup with the facility's name, grade and text, and closing it returns the facility to waiting for taps. The facility's own action, the panel's right button, has no test yet. I want one that drives the data center case from start to finish inside a GameRun. It gives the run a single facility through GiveFacilities, using OBJECT_TYPE.TRAIN_POOL at id 1. It reaches that facility with ToFacility and calls setTapAction with UAT_DATACENTER and BUTTON_R.

The test should pin down two things. First, the data center scene finishes loading, which I poll with GameRun.RunUntil on GameRun.Loaded and a limit of 5. Second, GameContext.instance.mCurrentScene equals Scene.DataCenter afterwards. I still need to confirm that a TRAIN_POOL object really maps to the data center action. No production code changes with this; it is a test only.